The legacy IBN export code that builds the configuration file is hard to read and review. Its two switches match menu levels 631, 641, 651 and 661 and map them to configuration groups 3, 4, 6 and 7, with nothing saying that these are the boiler, heating-circuit, buffer and solar option menus. A local variable has an unclear name, and the heating-times loop copies its loop variable for no reason. I want this code to say what it means and to match the cleanup in the related legacy utility code. The generated file must stay byte-for-byte the same.

Today the export builds a visible menu tree, derives a dictionary of ConfigCodeInfo keyed by configuration group, and passes it to BuildEnvironmentConfigurationInfoSection and BuildConfigCodesSection. The local holding that dictionary is called cchIndicedConfigCodeInfo, and the meaning of that name is unclear. When the menu section is built, two switches decide the configuration group for an entry. One switches on MenuEntry.NextLevel and falls back to the 255 sentinel, which contributes no caption. The other switches on MenuEntry.CurrentLevel and falls back to the entry's own configurationGroup, so the option is never dropped. Both map 631→3, 641→4, 651→6 and 661→7 as bare literals. Near the end, the heating-times loop iterates as `e` and then copies it into `entry` without using it in any other way.

The problem is legibility, not behaviour. A reader has to know from somewhere else that 631 is the boiler options submenu and that 3 is its index into the config codes. The same mapping is written out twice, so a future edit could change one switch and miss the other. The related utility code is already moving from literals such as 113, 100, 255 and 0 to named constants, and this file should follow the same approach.

I will refer to a shared ConfigurationMenuDefinitions with one nested group per option menu: BoilerOptions, HeatingCircuitOptions, BufferOptions and SolarOptions. Each group carries a NEXT_LEVEL and a CONFIG_CODES_INDEX, and both switches use them. Because they appear as case labels, the members must be compile-time `const` integers and not static readonly fields. I still need to check that they are declared that way, and that NEXT_LEVEL holds 631/641/651/661 and CONFIG_CODES_INDEX holds 3/4/6/7 exactly. Pairing the two values in one group keeps the level and its index together, which is the point of the change. I could fold both switches into a lookup dictionary or a helper. I don't, because the two switches have different defaults, 255 for one and the entry's own group for the other. Merging them would mean threading that default through, and the change would look like a logic change when it should be a pure rename. A CurrentLevel case labelled with a NEXT_LEVEL constant reads a little oddly. It is still correct, because the entry whose current level is the submenu is the same number its parent points to, so I keep one constant per menu.

I will leave the 255 default in the NextLevel switch as it is. The utility code now exposes ComponentVisibilityUtil.MENU_GROUP_ALWAYS_VISIBLE for the always-visible group. I still need to check whether this sentinel means the same thing there before reusing it. The comment here says 255 means "no caption", which may be a different concept from "always visible". I rename cchIndicedConfigCodeInfo to configCodeInfosByGroup in all three places it is used. I also drop the redundant copy in the heating-times loop by naming the loop variable `entry` directly. The loop body already uses `entry`, so nothing else changes there. The "Window" plus D3 id formatting stays the same.

The edge cases are all about values. If any constant differs from the literal it replaces, entries silently land in the wrong group or lose their caption. Duplicate values among the NEXT_LEVEL constants would be a compile error in the switch, which is a useful guard. Levels outside the four keep their existing fallbacks.

A test should pin the generated output for a tree that contains all four option submenus, entries reached through both NextLevel and CurrentLevel, and one unrelated level. The expected values are the captions for groups 3, 4, 6 and 7, the 255 fallback for the NextLevel path, and the entry's own group for the CurrentLevel path. A golden-file comparison before and after the change is the strongest check. A small assertion that each CONFIG_CODES_INDEX matches its old literal is worth adding too.